The UI tests drive Windows Forms components by calling their protected On... methods through reflection: clicks, key presses, lost focus, timer ticks, mouse-ups and toolbar button clicks. Each call site spells out the full reflection lookup itself. In the slide show tests this appears as a private ClickOn helper plus one inline call for Escape. Other test classes repeat the same pattern. It is noisy, easy to get subtly wrong, and hides what each test is doing. I want one shared, short way to raise such an action, used the same way by every test.

Today every test file repeats the same expression: GetType(Control), GetType(Timer) or GetType(ToolBar), then GetMethod with NonPublic Or Instance binding flags, then Invoke with a one-element argument array. The slide show tests wrap it in a private ClickOn for OnClick, and use it inline for OnKeyPress with an Escape KeyPressEventArgs. PrintTests, BannerTests and MainTests and the toolbar ClickButton helper in the Ui module each carry their own copy. I want a single Raise(target, method, args) in Ui that every call site uses, and I will drop ClickOn.

I resolve the method on target.GetType() rather than passing a declaring type. That way one helper serves Control, Timer and ToolBar targets without a type parameter. For protected virtual members such as OnClick, OnKeyPress or OnTick, a lookup on a derived type still finds the inherited or overriding method, and Invoke dispatches virtually either way, so behavior should not change. There are two edge cases to check. If a derived class declared an overload with the same name, GetMethod could become ambiguous. A private member such as UIAPerformClick is only found if the runtime type is exactly the declaring type, so I still need to confirm that ToolBar1 is a plain ToolBar.

The existing tests are the check. The slide show should still advance through 10, 20, 30 and close on the last click, and Escape should still end it. The print, banner, zoom and toolbar tests should keep passing unchanged.